Service entry has two gaps. A service line that falls under the patient's package is still saved at the ordinary service rate, so the stored rate and amount are wrong for package patients. It should be charged the package rate. Also, the lookup pickers cover procedures, doctors, equipment, discount authorities and discount categories, but not tax codes, so the page cannot offer a tax choice. A tax lookup should search tax codes by description. Choosing one should give the code, description, percentage and split percentage to fill beside the line.

In SaveLines, every line's gross is computed as line.ServiceQty * line.ServiceRate. The discount, whether a percentage of gross for equipment lines or the concession otherwise, comes from that gross, and so does the net amount. ServiceRate itself is what goes into the insert or update. The DTO already carries svc_package and packageRate, and svc_pkcode is already written through to the row. The package marker travels with the line, but the save ignores it when pricing. That is why a package patient's lines land at full service rate.

The smallest correct fix is to pick the rate once per line. When svc_package is "Y", the rate is Val(line.packageRate). Otherwise it is line.ServiceRate. That one rate should feed gross and also be the value stored as the rate. Computing gross from the package rate while still storing ServiceRate would leave SVC_RATE and SVC_AMOUNT disagreeing, so both places must use the same local. I could instead rewrite ServiceRate on the DTO before saving. But mutating the incoming line is less clear than a local, and the rule belongs in the save where gross is already formed. packageRate appears to be a string, so Val is needed. Val of an empty or odd value gives 0, so a package-flagged line without a rate would be saved at zero. That probably matches what the page sends, but the page should be checked to confirm packageRate is always filled when svc_package is "Y".

Discounts follow from gross, so equipment percentage discounts shrink with the package rate. Concessions stay as entered. The credit-limit discount balance is adjusted through the same discountAmount, so nothing else in that path needs touching. The summary comment on SaveLines should state the package rule.

For tax, GetLookupList switches on the list name and returns an empty table for unknown names. I'll add a "TAX" case reading TXC_CODE, TXC_DESC, TXC_PER and TXC_SPLITPER from the TAX table, filtered on TXC_DESC LIKE @p0 and ordered by description, like the others. It still needs the uniform Code and Name columns the picker displays. The extra columns TaxCode, TaxDesc, TaxPer and TaxSplit are what choosing an entry fills in. Duplicating code and description under both names looks redundant but keeps the picker contract intact. The summary comment listing the picker names gets TAX.

Alongside this, the page's delete handling probably needs to zero the amount, copay and tax of a cancelled line so the footer totals drop it. The footer should also format with "0.00" so a zero total shows as "0.00" rather than ".00". That lives in the page code, not here.

Tests should pin down three things. The first is a package line, both a multi-service line and an equipment line, saved with the package code and a package rate of 100 where the service rate is 200. SERVICE_LINE should then show rate 100 and amount equal to quantity times 100. The test helper that runs SQL needs to return its output for that check. The second is the TAX lookup for "gst" returning exactly the code, name, tax percentage and split columns. The third is footer totals for amount, copay and tax after editing, deleting and adding lines.